The phone-book import parser names each record's four tokens as entry name, fax number, default site and an overwrite flag. The records actually hold speed-dial number, entry name, fax number (or a group's member list) and a group flag. The names and comment should match the real layout so maintainers aren't misled.

Right now SetPhoneBookEntries reads four tokens with GetToken at positions 0 through 3. It converts the last one with Convert.ToBoolean and passes all four to AddPhoneBookEntry in the same order. The locals entryName, entryNumber, defaultSite and overwrite, and the summary comment, describe a layout the data doesn't have. Token 0 is the speed-dial number, 1 is the name, 2 is the fax number (a member list for groups), and 3 says whether the entry is a group. The related code works with SpeedDialEntryType and its Group flag, which fits this reading. I'm also tidying misleading names there, such as fswValues holding a phone book.

The token positions, the boolean conversion and the argument order all stay as they are. Only the names and the comment change, so behaviour is unchanged. I'll check that AddPhoneBookEntry's own parameter names match the new meaning. A test should confirm that a record still produces the same entry, with the group flag taken from the fourth token.